Several paths in the front-desk main window still use older routes that no longer match the rest of the reworked front-desk view. These are staff clock-up and clock-down after confirmation, the refresh message for the room/table list, loading of the room bill panels, and picking the window to bring forward. The result is inconsistent behaviour between this window and the other front-desk code. Confirmed clock-up and clock-down should use the same staff clock handling as everywhere else. A refresh should rebuild the table list the same way in hand-card and room mode. Bill panels should follow the navigation panel's visibility. The topmost-window lookup should match the rest of the view.

Today, when staff confirm clock-up or clock-down, this window calls `chimesForUpOutEmpInfo` or `chimesForDowOutEmpInfo` on `HandStaffChimeOutService.chime`. The refresh case picks between two older helpers depending on `App.m_isHandPattern`. Outside hand mode it calls `RefreshTablesAndEmps` with the room data and two false flags. In hand mode it calls `MyRefreshRoomTableList` with the whole room model. The two bill panels load only when `isShowRoomBills` is set, and the top window comes from `GetTopChildWindow`. Elsewhere in the view, clock handling, refresh and selection now go through `StaffSwipeClockManager`, `UpdateTableInfoListUIControl` and the navigation visibility state. So these call sites are the odd ones out.

I keep every confirmation prompt exactly as it is. Only the action behind a "yes" changes, to `StaffSwipeClockManager.StaffUpClock` or `StaffDownClock` with the same `staffInfo`, so answering no still changes nothing. For the refresh, both modes now call `UpdateTableInfoListUIControl()`. That is the same call the room-view refresh and the refresh button already make. After this, the `m_isHandPattern` check selects the same call on either side. The comment above it describes two different paths, so it needs a look, and the branch could be collapsed later.

The bill panels gate on `_isVisibleNav`, so the two loads are skipped whenever the nav panel is hidden. The top-window lookup switches to `FindTopWindow(currentWindow)` but keeps the existing fallback to `currentWindow` when it returns null. I should check that `FindTopWindow` prefers the deepest open child the way the comment promises.

Tests should pin down a few things:
- A "yes" on either prompt triggers exactly one clock call, and a "no" triggers none.
- The refresh message rebuilds the table list in both hand-card and room mode.
- The bill panels stay untouched while the nav is hidden.
- A window with no open child brings itself to the front.